The carnet and monthly-pass purchase flows give the user no way to choose when validity starts. The travel document always starts today. A rider buying tonight for tomorrow's trips, or buying a monthly pass a week ahead, cannot set a start date. Users need a way to pick the start date. The chosen date must appear on the ticket row, and for a monthly pass the shown end date must follow the chosen start date.

Today the carnet test searches Tivoli to Sulmona, taps Cerca, and only checks that the row reads "CARNET 10 CORSE", with no date. In the monthly-pass flow the chosen row shows an end date of today plus one month minus one day. That suggests validity is anchored to today and the form has no field to move it. I want a "validità" field the user can focus and pick a date in, like the Da/A pickers on the trip search filter. It is better to reuse that picker than to make the start an offset or a separate screen. The carnet row should then read "CARNET 10 CORSE | Validità: dd/MM/yyyy" with the picked date. For the monthly pass, picking a date must recompute the displayed expiry as start plus one month minus one day.

The tests should pin both behaviours. The carnet test picks tomorrow and asserts that the row contains the expected text with that date. The monthly test first picks a date seven days out and checks that the expiry moves to that date plus one month minus one day. It then picks today again before buying, so the rest of the payment assertions, which probably assume today's validity, still hold. The purchase and server-side booking code probably need to carry the chosen start date too, and that needs a look. The picker probably should not accept dates in the past.